A job that has not started yet is described by two different statuses: download jobs use one name, while the job manager looks for another when choosing the next job to start or run. A queued job should have one clear "not started" state that every job type and the manager agree on, so the new job queue view can show and act on pending jobs consistently.

In this download job, `New` means "created but not yet running". `GetJobStatus` returns the cached `Status` early unless it is `New` or `Inprogress` (or there is no `m_copyJob`). The synchronous wait loop keeps polling progress while the status is `Inprogress`, `New` or `Paused`. The abort path only switches to `UserAbort` from `Inprogress` or `New`. The job manager, though, picks startable jobs by testing for `Waiting` or `Paused`. Two names for the same idea is fragile: a download left in `New` probably never matches the manager's test, and the queue control has no single pending state to display. I am replacing both with one value, `NotStarted`, rather than adding `New` to the manager's checks, because the aliases would keep drifting apart.

In this file the meaning stays exactly the same. Each place that tested `New` now tests `NotStarted`, with the same `Inprogress`/`Paused`/`Completed` companions, so polling, early return and abort behave as before. The enum itself has to change. Every other use of `New` or `Waiting` elsewhere still needs a look, including the job base class's initial status. A test should check three things: a freshly created download reports `NotStarted`, the manager selects and starts it, and cancelling it before it starts ends in `UserAbort`.